The search-triggering and result-waiting helpers live privately inside SearchTests. Download tests need to search for a video before extracting its qualities and downloading them. The other test fixtures should be able to drive a search and wait for its finished event in the same way, without copying the code.

Right now SearchTests subscribes to bar.SearchStarted and bar.SearchFinished in its own [SetUp] named Listen. It keeps the finished args and a started flag in private fields. Search picks the site, types into the private textSearch box, presses Return and calls Finished. Finished waits for the event and asserts that SearchStarted came first. Nothing else can reach these helpers. A new DownloadTests fixture, also derived from FormTest, needs Search(site, query) to find a video before it calls ExtractVideoURLs. So I'm moving the fields and the subscriptions into FormTest's OpenForm, after the form is shown and pumped. Search and Finished become protected there, and SearchTests just inherits them. That's better than a second copy, or a shared static that would leak between fixtures.

One edge case: DownloadTests calls Search twice in one test, once for "piano" and once for "train". Finished currently clears finished but leaves started true. A second search could then pass the ordering check even if SearchStarted never fired. So Finished should also reset started to false. SearchTests' existing cases should keep passing unchanged.